The 「学校作息」 selector on the schedule page does not show the timing choice saved for the signed-in account. After a restart or an account switch it can display one option while the schedule is drawn with another. The selector should always show the stored choice.

RenderSchedule sets the status texts and builds the course cards, but it never touches SchoolTiming. The selection therefore stays at whatever it was before: its default, or the previous account's pick. The choice itself lives in timeOptions, keyed by TimingOwner, with "saved" and "melvobex" as the stored values and no entry meaning match by school name. So in RenderSchedule I map the stored value to index 1 or 2, and anything else, including a missing owner, to 0. This is the reverse of the mapping that SchoolTiming_Changed uses.

Setting SelectedIndex fires SelectionChanged. The handler returns early when the new choice equals the stored one, so redrawing does not rewrite the timing file or loop back into RenderSchedule. When there is no owner, the handler also returns, so index 0 stays harmless.

Separately, the chat stream request should also be kept in `done` as well as `task`. That field is probably what other code awaits to know that the request has finished, and it still needs a look.

A test should switch between two accounts with different stored choices and check that the selector matches each one. It should also check that a re-render leaves the timing file unwritten.